This file no longer compiles against the current trading contracts. Three spots still rely on the older model. The exit-side check compares an execution's side to `TradeDirection`. The staleness check for position observations reads `SourceTime` on the other observation. Internal orders derive their native client id from a static helper rather than from the lane. These need to agree with the current API so the bench builds and matches executions, observations and client ids correctly.

Three places still follow the older model. The bound-execution filter expects a closing execution on the opposite `TradeDirection`: Sell for a Long target, Buy otherwise. The duplicate-observation skip compares the other observation's `SourceTime` with this observation's `SourceTime`. The native-identity construction for orders not externally observed calls `NativeClientIdentity.For(order.Target)`. Execution side now appears to be expressed as a `PositionSide`, so the opposite side becomes Short for a Long target and Long otherwise. On the other observation, the meaningful timestamp for "is there a newer one" is probably its `QueryAnchor`, still compared with `>=` against this observation's `SourceTime`. The client id should come from `lane.NativeClientOrderId(order.Target)`, because the id is probably lane-specific now and a static helper would disagree with what the lane actually sent.

I keep each fix minimal and leave the surrounding predicates as they are: the window bounds, null `LogicalId`, full-close quantity, and the duplicate `ExecutionId` rejection. I still need to check that `lane` is in scope at that call and that `QueryAnchor` has the same time base as `SourceTime`. Tests should cover three things. A Long target's close binds only Short-side executions. An observation is skipped when another observation's anchor is at or after its source time. Internal orders carry the lane's client id.